The growth (level-up bless) dialog always shows the IAP price label once a product exists and the package isn't bought. It then looks up the market price from `iapPriceInfo` without checking it, so a product with no price info can break the dialog. The price should appear only for store products that actually carry price info. The buy button should still appear as it does today.

Today the dialog computes `flag` as true when `_cProductInfo` has the "C" flag and a non-null `iapPriceInfo`, but nothing reads it. In the unbought branch (`bBuy == false` and `_cProductInfo != null`), the code always activates `_buyButton` and `_iapPrice`. It then dereferences `_cProductInfo.iapPriceInfo.iapId` to call `Hive.Instance.GetMarketProductInfo` and format the price. When `iapPriceInfo` is null, that dereference probably throws. When the product isn't a "C" store product, it shows a price that doesn't apply.

The check I need is already computed, so I'll use `flag` rather than add a separate null test inside the branch. I'll drive `_iapPrice.gameObject.SetActive(flag)` and do the lookup and `GetIapFormattedPrice` call only when `flag` is true. That keeps one definition of "priced store product" and covers the "C" condition as well as the null one. The buy button's visibility stays tied to the unbought-and-product-exists condition. I'll leave the else branch alone and update the comments to match. A test should cover three cases: a product without `iapPriceInfo` shows the button, hides the price, and doesn't throw; a product lacking "C" hides the price; a "C" product with price info shows the formatted price.